If the wrapper stream is closed while an asynchronous read or write is still pending, the completion callback fails later because the underlying streams are already gone. Late completions after close should be ignored quietly, not throw from the callback.

Right now both completion handlers, the read one and the write one, cast the IAsyncResult to ZenlavikAsyncResult. Then they go straight to ZenlavikStream.EndRead or EndWrite and update counters such as ReadBytes. Closing the wrapper probably sets ZenlavikStream and FileStream to null. That needs a check in the close path. If so, a callback that fires after close dereferences null and throws on a thread-pool thread, where nothing can catch it cleanly.

The simplest fix is to check early in each handler, right after the cast and before the End call. If either ZenlavikStream or FileStream is null, return. I'm not adding a lock or a "closed" flag. Nulling the fields already marks the closed state, and this only has to absorb a late completion. One caveat: this skips EndRead/EndWrite for that result, which is acceptable once the stream is gone. A test should start an async read and an async write, close the wrapper before they complete, and assert that neither callback throws and that the byte counters stay unchanged.